The monthly page code in the A6 calendar report is hard to read because its locals have cryptic names: single letters for the year, the photo and the week row, a holiday count that actually counts active countries, and a flag called bFeiertag that really says whether the holiday applies everywhere rather than only in some regions. Please give these locals names that say what they hold, and keep the comments in step, so the working-day counting is easier to review. Layout, counts and holiday texts must come out exactly as they do today.

The routine reads Jahr and Photo from the current row into j and b. It counts the enabled countries in iAnzahlFt and steps through the days of the month, using k as the grid row. For each enabled country it calls IstDeFeiertag, IstAtFeiertag or IstChFeiertag, passing bFeiertag as an out argument. The result bFT is true when the date is a hit. The out flag then decides whether a weekday hit still counts as an Arbeitstag, and whether the feiertagHinweis note is appended in brackets.

The flag is the real problem. Its name reads as "is a holiday", which is what bFT already means, so every test of the form bFT && !bFeiertag looks like it contradicts itself. The comments talk about a "full holiday" when the flag is true and a note-only hit when it is false. So the flag most likely marks a holiday that applies nationwide, and false means it only applies regionally. I'll call it bBundesweit. I still need to check the Ist*Feiertag methods to confirm that meaning before I commit to the name. The other names are cheaper to fix. iAnzahlFt counts countries, not holidays, so it becomes iAnzahlLaender. It only feeds bMehrereFT, which is true when more than one country is active. k becomes zeile, j becomes jahr and b becomes bild. The sibling reports in this set are getting the same kind of clean-up, with names like bundesweit and anzahlLaender, so the vocabulary will match across them.

I could rename the out parameters in KalenderProcs itself, or wrap the three results in a small type. Either would touch a shared API used by the other report variants, and that is a larger, riskier change than this one. Local names are enough to make this method readable, and the callees keep their signatures. I'm leaving z, tag and bFT alone. They are short but the comments already explain them, and renaming everything at once would make the review harder.

The comments have to move with the names. The block above the day loop explains k as the week row that stays within rows 1 to 6. The Arbeitstag/Werktag comment names bFeiertag directly. Both must use the new names, or they will point at variables that no longer exist. Every place that indexes tabMonat.Rows[k] has to change, in the normal day cells, the weekend shading, the holiday styling and the custom-event styling. The same goes for the final zeile++ after a Sunday. Missing any one of them is a compile error, so the compiler will catch it.

Behaviour must not change, and a few paths deserve a check. The cover page (monat == 0) uses the photo and the year text and returns early, so those uses must be renamed too. The Swiss branch counts only Monday to Friday, inside its own guard, and its else branch must now test !bBundesweit. In the Austrian and Swiss branches, bFTBisher is saved before bFT is overwritten, and that ordering must stay as it is. None of this logic should move. Only the identifiers change.

For testing, I'd render a few months with each combination of Germany, Austria and Switzerland enabled and compare the output with today's. That means the grid text, week numbers, cell colours and fonts, the per-country Arbeitstage and Werktage counts, and the holiday strings. The key case is a month with a regional holiday on a weekday. It should still add to Arbeitstage but not to Werktage, and it should still get its note in brackets. Alongside it I'd check a month with a nationwide holiday and a 31-day month that needs six rows.